The handlers for a spectrum being removed and for the primary spectrum changing each scan the spectra tabs separately to find the page whose tag is that spectrum. The duplicated lookup is easy to let drift. The removal handler also removes and disposes the page from inside the loop over the tab collection it is changing. Both handlers should find the page the same way, with no visible change in behavior.

Right now `OnSpectrumRemoved` loops over `tabSpectra.TabPages`. When it finds the page whose `Tag` matches `specData`, it clears the chart with `RemoveAllSpectrumCharts`, removes the page from the tab control while `bChangingPages` is set, disposes it, and breaks. Only the `break` keeps it from touching the enumerator after the collection has changed. `OnPrimaryChanged` runs the same loop with no `break`. It selects every matching page under `bChangingPages`, then calls `ShowProperties`. The lookup is the only loop the two share, so I'll move it into one small helper that returns the first page tagged with the spectrum, or null.

That splits lookup from mutation. The removal handler gets the page, returns early if there is none, and does its clear, remove and dispose outside any loop. The primary handler selects the page only if one was found, and still calls `ShowProperties` in every case, as it does now. One small difference: the primary handler will act on the first match only. That only matters if two pages somehow share a tag, and the removal path already assumes one page per spectrum. The `InvokeRequired`/`BeginInvoke` marshalling stays as it is. A test should check three things: removing a spectrum drops and disposes exactly its tab, removing an unknown spectrum does nothing, and a primary change selects the right tab without the tab-change handler making it current again.